When an FFT view's saved settings are loaded from a document that holds several FFT views, it picks up markers and zones that belong to other views, probably the first one in the document. Each FFT view should restore only its own markers and zones, so layouts with several views load correctly.

The loader takes parentNode and finds ChannelId and Slave relative to it with descendant axes. The markers and zones lookups differ. They use an XPath that starts with //, and // anchors at the document root no matter which node SelectSingleNode is called on. SelectSingleNode then returns the first FFTView Markers and Zones in the whole document. With two or more FFTView elements, every view probably ends up with the first view's markers and zones. The comment above those lookups already says as much.

I will make both expressions relative with descendant-or-self::FFTView. A plain child::Markers would only work if parentNode is always the FFTView element itself, and I'm not certain of that. descendant-or-self covers parentNode being the FFTView and also it being a wrapper around exactly one. I will also rewrite the comment to say the search starts at parentNode. A test should load a document with two FFTViews that carry different markers and zones, and check that each view gets its own, and that a view with none gets none.